The OAuth controller has confusing names. The public referrer constant is misspelled "Oath" where "OAuth" is meant. In the authorization-code branch of the token endpoint, the fetched authorization activity is held in a variable called `request`, so the code reads `request.request.client_id`, which is hard to follow. These names should be corrected and clarified without changing behaviour. Callers elsewhere must keep compiling.

In the `Token` action, the `AuthorizationCode` branch decrypts `code` into an activity id. It loads an `OAuthAuthorizationActivity` through `CmsActivitiesService.FetchById` and checks that the stored request's `client_id` and `redirect_uri` match the posted values. It then calls `OAuthService.ExchangeAccessToken` with the loaded object and `client_secret`. The local is named `request`, but it is the activity, and the activity itself has a `request` member. That produces `request.request`, which hides what is being compared. I'll rename the local to `activity`. The null check, both comparisons and the exchange call keep exactly the same logic. I'm only renaming, not restructuring, because the behaviour is correct and the problem is readability.

The constant `OathReferrer` is public, so renaming it to `OAuthReferrer` breaks any other file that references it. I need to search the project and update every use. Its string value, "oauth_referrer", stays the same, so stored cookies or keys are unaffected. No behavioural test should change. A build should confirm that no stale references to the old constant remain.